The Message hierarchy still carries cases nobody uses, such as SetApiInputNodeDescription. Some cases, such as SetAssertNodeErrorMessage, can only be declared in one place, so other files cannot add to them. Dead cases should go, and the needed cases should become extendable elsewhere.

Today this file declares SetApiInputNodeDescription with tag 107, followed by the setters for frequency, parameter name and so on, and ends with SetAssertNodeErrorMessage carrying tag 114. I am dropping the description setter as part of a wider cleanup of unused message cases. First I need to confirm that no handler, dispatcher or test still constructs or switches on it, or the build breaks. Tag 107 becomes unused. I should not reuse it for a new case, in case tags are persisted or compared anywhere, which still needs a look. The summary comment still says 107 to 114 run consecutively, which will no longer be true, so it should probably be reworded.

I am making SetAssertNodeErrorMessage a sealed partial record rather than moving its members into this file. That lets another part add members while this part keeps the positional parameters and the base call with 114. Every other part must stay compatible: no conflicting base, no duplicate members. A test should check that the record still builds with NodeId, TestId and ErrorMessage, still reports tag 114, and that all remaining tags stay distinct.